Turkish comments in the crash scripts show up garbled. Characters such as ı and ş appear as ý and þ, so comments like the ones in sesoynat and sesdurdur are hard to read. The comments should show proper Turkish text so the code is easy to follow and maintain.

In the crash class, sesoynat and sesdurdur each play the sound clip once with PlayOneShot and then start or stop the AudioSource with Play or Stop. Their inline comments carry mangled Turkish. "çaldır" reads as "çaldýr", "tekrarlamayı" as "tekrarlamayý", and "başlat" as "baþlat". This is probably text saved in a Turkish single-byte code page and then read as Western Latin. Only the dotless ı and ş are damaged. Characters like ç exist in both code pages, so they come through unchanged. The code itself is fine.

I'll rewrite the comment text with the correct characters and store it as UTF-8, rather than touching editor encoding settings, because the damaged bytes are already in the file. The logic and the XML doc summaries stay as they are. The same garbling appears in crash10's matching methods and in crash3's "Bitiş Noktasına Geldiyse" comment, so those get the same fix. Nothing needs a behaviour test. A quick grep for ý, þ and similar characters across the scripts should confirm none remain.